The top-ten customer ranking on the portal dashboard can show ranks that do not match the order amounts. Rows can also come back out of rank order, because nothing guarantees their order. The "other" share in the summary can come out wrong once the listed shares use up all of the total. The quarter filter depends on how the client culture writes the current date, so it can fail or pick the wrong quarter. The ranking should always run from highest to lowest amount and come back in rank order, and the quarter filter should work under any culture.

Today the query builds `#temp` with `SELECT TOP n IDENTITY(INT,1,1) AS 排名 … INTO #temp` and relies on the `ORDER BY` to number the rows. SQL Server does not promise that `IDENTITY` values in a `SELECT INTO` follow that `ORDER BY`. The final `SELECT … FROM #temp` also has no `ORDER BY`, so row order is undefined twice over. I'll compute the rank with `ROW_NUMBER() OVER (ORDER BY SUM(iSum) DESC)`, which ties the number to the amount by definition. The final select then sorts by the rank cast to `INT`, because the rank is cast to `VARCHAR(5)` for output and a text sort would put "10" before "2". With ties, `ROW_NUMBER` still gives distinct ranks, in an arbitrary order among the tied rows. That is acceptable for a top-ten view. With zero customers, `TOP 0` still yields an empty table, as the existing comment says.

In the share loop, `i == 0` serves as a "first row" test. But `i` is the remainder of 100% after the listed shares. If the listed rows reach exactly 100% partway through, `i` becomes 0 and the next row restarts from `1 - d1/monthsum`, which inflates "other". Testing `tempDt.Rows.Count == 0` separates "first row" from "remainder is zero". I still need to confirm that `tempDt` really gains one row per iteration, so that it is empty only on the first pass.

For the quarter, `CurDate` goes into `'{0}'` with the current culture's default format. SQL Server may misread a day-first or localized string. `{0:yyyyMMdd}` is a form SQL Server reads the same way under any language or date setting. This only works if `CurDate` is a `DateTime`. If it is a string, the format specifier does nothing, so I must check its type.

The same ranking and quarter patterns appear in sibling services: the product ranking, the organisation ranking, and the year-over-year quarter query. Those should get the same treatment so the dashboard is consistent. Tests should check that ranks 1..n come back in ascending order with amounts descending. They should check that "other" stays correct when the early rows sum to the whole total. They should also check that the quarter filter picks the right quarter under a day-first culture such as one that formats dates as dd/MM/yyyy.